In the item-catch handler of the Engin4 component, each scoring item branch (b0 through b10) writes the new total to the score label in three steps. It fetches the Text component into a local, computes jishu plus the item's value into a separate local named HUZ, and then assigns that value's string to the label. The same awkward pattern appears in the sibling Engin scripts. It is noisy and hard to scan. I want each branch reduced to a single clear label update. What the player sees and how jishu accumulates must not change.

Today, in the Engin4 handler, every scoring branch does the same thing. It deactivates the caught item and resets its rotation. It then declares `Text txt1 = txt.gameObject.GetComponent<Text>()`, computes `int HUZ = jishu + <value>`, and assigns `txt1.text = HUZ.ToString()`. After that it adds the same value to jishu, sets the item's speed flag to 1, and increments xsjs. The values per branch are 800, 280, 260, 240, 220, 150, 600, 1000, 100, 200 and 400 for b0 through b10. The two locals add nothing: txt1 is used once and HUZ is used once. Their unclear name, HUZ, makes each block look as if something more is going on than a label write.

There is no behaviour defect. The need is readability and consistency. Engin, Engin2 and Engin3 are getting the same treatment in this sweep. Their locals are `var t` and `Text text`, with slightly different parenthesisation. I want all four scripts to use one shape: `txt.gameObject.GetComponent<Text>().text = (jishu + N).ToString();`. That way the per-level scripts can be compared line by line.

I also considered a second approach. I could add jishu first and then write `jishu.ToString()` to the label, or pull the whole branch into a helper that takes the item and its value. Either would remove more duplication. But reordering changes when jishu is read. Given the existing comment, which says the displayed total is computed before jishu itself is updated so both always match, I prefer to keep the exact order: the label is written from `jishu + N`, then jishu is incremented by the same N. A shared helper would also touch the speed flags and the xsjs counter in every script. That is a larger change than this cleanup justifies. So I only inline the two locals, and I leave the comment in the b0 branch as is, since it still describes the code accurately.

For edge cases, the expression `(jishu + N).ToString()` evaluates exactly as `HUZ.ToString()` did. It is the same int addition with the same overflow behaviour. GetComponent is still called once per branch, so there is no extra lookup cost and no caching change. If txt had no Text component, the old code would throw a null reference on the `txt1.text` assignment. The new code throws at the same point, so that behaviour is unchanged too. Because each txt1 and HUZ was declared inside its own branch block, removing them cannot shadow or break anything elsewhere in the method.

Beyond the eleven branches here, the matching branches in Engin, Engin2 and Engin3 need the same edit. The Engin branches also set txtjs to "+N" and enable it, and that should stay as it is. I still need to check whether other per-level scripts beyond these four follow the same pattern and should be brought in line. I also need to confirm that nothing else in Engin4 refers to a txt1 or HUZ local declared in these blocks, though block scoping makes that unlikely.

A test should pin down the observable contract for each item. Start jishu at a known value such as 1000, trigger each pd branch, and assert two things: the label text equals the starting value plus that item's amount (1800 for b0, per the comment), and jishu ends at that same number. The same test should confirm that the item's speed flag becomes 1 and xsjs increases by one, so the refactor is shown to leave every side effect intact.